Stopping a capture on the Hemisphere GNSS device can race with the NMEA logger. If the stop runs while queued NMEA sentences are still being written, the stop path can close the NMEA writer while an asynchronous write or flush is still pending. That can throw or lose the tail of the log. Stopping should wait until any in-progress NMEA writing has finished before the writer is touched. A writer that has already been stopped should not be flushed.

Right now the NMEA logging handler sets _loggerBusy, drains _nmeaQueue with awaited WriteLineAsync calls while _logDataToFile is true, and then may call FlushAsync once per 20-second step of CaptureDurationStopwatch. Because the handler is async, the stop path can run between those awaits. Stop unsubscribes the handlers, sets _logDataToFile to false and goes on to deal with _nmeaWriter, probably disposing it, while a write or flush is still in flight. The flush check also ignores _logDataToFile, so it can flush a writer that is being torn down. And if anything throws, _loggerBusy is never reset, so logging stalls for good.

The plan is to keep a Task field that stands for the current drain and is completed by a TaskCompletionSource. The stop method awaits it after clearing _logDataToFile and before touching the writer. I prefer this to a lock or SemaphoreSlim because the handler already uses _loggerBusy as a skip-if-busy guard, and a task to await fits that without changing how concurrent triggers behave. I start the field as a completed task so stopping with no drain running doesn't block. The drain body goes in try/finally so _loggerBusy is reset and the task is completed even on an exception. I also gate the flush on _logDataToFile.

One edge remains: _loggerBusy is a plain bool, so this assumes the handler isn't run truly in parallel. I should probably check how the event is raised. A test should start a slow NMEA drain, call stop partway through, and assert the writer is not disposed until the pending write finishes. It should also check that no flush happens after stop.